Delivery order lines keep only a true/false flag for cancellation, so there is no record of when a line was voided. We want the cancellation date and time kept on each line, the same as on the delivery order header. "Is voided" and the pending quantity must still behave as before.

Today `orden_entrega_linea.anulada` is a Boolean. `vEstaAnulada` returns it directly, and `v_CantidadPendienteEntrega` tests it inline to return 0 for voided lines. The header `orden_entrega` is moving to a Date `anulada`, and so is `reserva.checkout`. Following the same convention on the line keeps the two entities consistent and lets the database column hold a timestamp. I'll make `anulada` a Date where `Date.MinValue` means "still valid". `vEstaAnulada` becomes `anulada <> Date.MinValue`.

I also route `v_CantidadPendienteEntrega` through `vEstaAnulada`. That way the date-versus-flag rule lives in one place instead of being repeated. Callers that assign `anulada = True` or test it as a Boolean will probably break at compile time. I need to find them and change them to set `Now` or use `vEstaAnulada`. Tests should pin that a line with `MinValue` is not voided and returns `cantidad - cantidad_entregada`. They should also pin that any real date makes it voided, with zero pending.